On the very first run, when the Status folder and its text files do not exist yet, the scraper creates the status, page, process-status and process-URL files but leaves them locked. Any later attempt in the same session to write to or read from them fails with a "file is being used by another process" error. First-run setup should create these files so they can be used right away.

In the form's setup code, each of the four status files (_statusFileName, _pageFileName, _ApplicationProcessStatusFileName, _ProcessURLFileName) is created with File.Create when File.Exists reports it missing. File.Create returns an open FileStream, and the code discards it without closing it. The handle stays open until the garbage collector happens to finalize the stream. Until then, opening the same file for writing probably throws an IOException. That fits the symptom appearing only on a fresh install and not on later runs, where the files already exist and File.Create is never reached.

The smallest fix is to call .Close() on the stream File.Create returns, so each line still reads as a one-line existence check. I could wrap each call in a Using block, but that would turn four one-liners into blocks for no gain, since nothing is written through the stream. Another option is replacing File.Create with File.WriteAllText(path, "") or File.AppendAllText, which closes by itself. I'll stay with Create plus Close because it keeps the current behaviour of a zero-length file and touches nothing else. The existence checks stay as they are, so existing files are never truncated. Other code that writes these files probably needs no change. A useful test deletes the Status folder, runs this initialization, and then opens each of the four files for exclusive write without an exception.